When the add-in host is asked to open a file, it should give the file to the add-in configured for that file's type in config.xml. Files whose type has no configured handler should be ignored rather than opened in some viewer. Today this routing by file type is missing. Users need files such as saved MHT reports to land in the right viewer, with the extension matched regardless of case.

Right now the add-in manager builds the tool bar from config.xml and opens an add-in through its factory as an MDI child when a button names it. The report-link handler can also open a report's source documents in another viewer. Nothing maps a file type to an add-in, so a file request has nowhere to go. I plan to read a FileHandlers section from the config. Each handler entry gives a type and an addin name, and OpenDefaultFileHandler on the manager will look up the file's extension there and open the named add-in through the same factory path the buttons use. Reusing that path rather than building something separate keeps MDI parenting consistent.

The edge cases are an extension with no entry, which should open nothing, and case differences, since "MHT" in a file name should match "mht" in the config. I will normalize the extension to upper case. The opened add-in will be named "FileHandler:" followed by that extension. The test should pin down that a .txt file leaves MdiChildren empty, and that snapshot.MHT yields exactly one ReportViewerAddIn named "FileHandler:MHT". The test also needs to save and restore the global ReportLinkHandler around its run.